After loading a save while the player is partway through walking to a destination (for example, walking over to use an item), later pathfind requests misbehave. A new Speech walk keeps a stale mode from before the load. The previous walk should be fully forgotten after a load.

Movement subscribes to SavingManager's OnLoaded, but the handler only clears pf_path. The pending _curPathfindCallback and pathfindMode survive the load. If the player was mid-walk in ItemUse mode when the load happens, the old callback can still fire against the newly loaded world. The leftover pathfindMode also leaks into the next SetPathfindDestination call, so a fresh Speech request probably doesn't get its mode. The existing test already covers the room-transition case. Resetting both fields to null and PathfindMode.None in that same handler puts Movement back in an idle state, the same place the room transition leaves it. That seems better than having SetPathfindDestination defend against stale state on every call.

I'll extend the NPC test to pin this down. It adds a disabled MenuMgr so that saving and loading work headlessly, then saves to a file under dataDir and steps the engine. Next it starts an ItemUse walk, runs Load as a coroutine on the SavingManager, and steps again. Finally it requests a Speech pathfind and asserts that pathfindMode is Speech. The test still ends with NoErrors.